In the hangar setup, the local variable holding the player's current plane index is called pId. Next to the slot index and the free plane id, that name reads like a player id or a plane id, which makes the respawn condition easy to misread. It should be renamed for clarity, with no change in behaviour.

When the hangar sets up, it reads Player.Instance and copies PlaneIndex into pId and SlotIndex into index. Later it respawns the last plane when the player did not lose it or when pId equals freePlaneId. The name pId suggests an identifier, when the value is really an index, just like the slot index beside it. In a method that already juggles index, slotIndex and freePlaneId, that makes the free-plane comparison harder to trust at a glance. Naming the local after the property it mirrors, planeIndex, makes the condition read plainly.

This is a local rename and nothing more. The variable is only used in that one comparison, so nothing else in the method changes, and nothing outside it depends on a local name. The calls to InstantiatePlane and Debug.Log stay exactly as they are. Because behaviour does not change, no new test is needed. Any existing check on whether the free plane respawns after being lost should still pass unchanged.